The GLB writer does not expose the binary-encoding, stream-buffer-length and indentation settings that the other writers now offer. Code that configures or inspects writers through one shared surface cannot ask it how it behaves. It should report its fixed behaviour and reject any attempt to change it, rather than silently ignoring new values.

The other writers now carry BinaryEncodingEnabled, StreamBufferLength, DesiredIndentationSize and IndentationEnabled as ordinary settable properties. The shared writer interface probably declares them too, which I still need to confirm. GLBWriter already handles MergeBuffers this way: it always returns true and throws NotSupportedException on set, because merging cannot be turned off. I'll give the four new members the same shape rather than plain auto-properties. A settable value that the GLB path never reads would let a caller believe indentation or a custom buffer size took effect when it did not.

Each getter has to tell the truth about the code:
- BinaryEncodingEnabled is true, since the output is always GLB.
- StreamBufferLength is 4096. The binary chunk goes through a BufferedStream built without a size, which is probably 4096 bytes by default.
- DesiredIndentationSize is 0 and IndentationEnabled is false. I still need to check that _WriteJsonBytes never indents.

Following MergeBuffers, a setter throws even when given the same value as the getter. Tests should pin each getter's value and assert that every setter throws NotSupportedException.